Our forms, including the key entry dialog, end themselves by disposing instead of closing. That bypasses the normal window close sequence, so closing events never fire and callers get a destroyed object back. I want every exit path (end button, completed choice, failed startup) to close the form the standard way, with the same observable result for callers.

In FormKey, EndButton_Click and the two other handlers set VALMEDEX_KEY and then call Me.Dispose(). Disposing tears the window down without going through Close, so FormClosing and FormClosed are never raised. Any close-time logic or cancellation is skipped. If the form is shown modally, ShowDialog also ends by destruction rather than by a normal close. FormP01, Form002, Formm01, Formm02, Form003, Form001 and another form use the same pattern in EndButton_Click and in their startup failure branches after File_Open, so I'll switch all of them to Me.Close() together. I'll also reword the comments that say "disposed" so they say "closed".

VALMEDEX_KEY is still assigned before Close, so the value a caller reads should not change. For forms opened with ShowDialog, Close only hides them, so the callers probably now own disposal and need a look. A test should confirm that each exit path raises FormClosed and leaves VALMEDEX_KEY as documented.